For ZFQJ equipment, the driving fee for a short road distance (at or below the base distance) comes out lower than the base fee, in both the older fee table and the 2014 table. Every other equipment type charges the flat base rate in that case. ZFQJ should do the same, so that a short trip never costs less than the base fee and quotes stay consistent across equipment types and both tables.

In the ZFQJ short-distance branch, the code computes Temp_carAddFee as carFeeAdd times (Temp_carlength − carFeeBaseDis) / carFeeAddDis and adds it to carFeeBase. The existing comment says the step count is the raw fractional value, not a rounded-up one. It also says the distance here is at or below the base, so that count is zero or negative. Any distance strictly below carFeeBaseDis therefore subtracts from the base fee. The other equipment types and the long-distance branch treat this case differently, according to the same comment. The 2014 table's branch copies the same formula and says so in its own comment.

The fix is to set Temp_carFee to ZFQJ.carFeeBase directly in both places. One alternative would be to clamp the step count at zero or round it up. Clamping would also give base for distances at or below the base, but it keeps a formula whose result is always just the base. Assigning the base outright matches how the comment describes the other types, so I'll do that. Temp_carAddFee is no longer set in this branch. I still need to check whether anything later reads it on this path and expects a value, or whether it keeps an earlier value. The comments in both branches need rewriting to describe the flat base rate, and the 2014 comment should keep pointing back to the older table.

A test should cover distances in both tables: well below carFeeBaseDis, exactly at carFeeBaseDis, and zero. Each should return exactly carFeeBase. A distance just above the base should still go through the other branch unchanged, and the Temp_isZero path should be left alone.